The log-zip download action builds a file path from the caller-supplied node IP and file name and returns that file if it exists. Values containing ".." segments or absolute paths can resolve outside the temp NCache-LogFolder area. Only files inside the requested node's log folder should be served; anything else should get the existing not-found response.

Right now appFolder is Path.Combine of the temp path, "NCache-LogFolder" and nodeIP, and filePath is appFolder combined with fileName. The only check is File.Exists. Path.Combine keeps ".." segments unresolved, and it drops everything before an argument that is an absolute path. So either input can point the lookup anywhere the process can read. I canonicalize with Path.GetFullPath at each level: the log root, with a trailing separator, then appFolder, then filePath. Then I require appFolder to start with logRoot and filePath to start with appFolder plus a separator, using ordinal comparison. A failure returns the same NotFound("Zip file not found.") as a missing file, so callers see no new behaviour.

I do this rather than just searching the inputs for "..". Resolving the full path also catches absolute paths and mixed separators. The trailing separator keeps a sibling like "NCache-LogFolderX" from matching the prefix. An empty nodeIP probably leaves appFolder ending in a separator, so the doubled-separator prefix fails and gets NotFound. Tests should pin down that a normal nodeIP and file name are still served. They should also check that "../" in either argument, and an absolute fileName, each return NotFound.